The compliance harmonic report code no longer builds against the current data and reporting libraries. The limit and measured-maximum presentation calls now return the limit type through an output parameter instead of updating a caller-supplied one. The three-phase wye topology value has a new name, and the table style keys used by the Belarus GOST export have been renamed. The report classes need to compile against these APIs again. The reports must still pick the same layout for wye and single-phase topologies and print the same cell text for limits, maxima and missing data.

In this report builder a single local, limitType, starts at default(RuleLimitTypeEnum). It is passed by ref to HighLimit.GetLimitForPresentation and then to GetMaxValForPresentation for each channel of a row. In the three-channel layout that means one limit call and three max calls per row, and the variable carries over from row to row. The comment above the declaration says this outright: whatever one call writes back is what the next call receives. The branch choice is also fixed here. TopologyEnum.THREE_PHASE_WYE or SINGLE_PHASE_AND_NEUTRAL_BASED selects the eight-column layout, and anything else falls to the single-channel layout further down.

The build breaks because the presentation methods now declare that parameter as out, so every call site passing ref fails to compile. The wye member of TopologyEnum now has a PascalCase name, ThreePhaseWYE, so the topology comparison no longer resolves either. The same ref-to-out break shows up in the sibling report classes and in the Belarus GOST export. That export also has to switch to the renamed StyleTypeEnum keys for the header, odd-row and even-row styles.

I am changing each call site to pass out limitType and not adding a ref-taking overload or wrapper in the data layer. The API now commits to producing the limit type on every call, and a shim would keep two calling conventions alive for no gain. The existing default(RuleLimitTypeEnum) initializer can stay. The compiler does not need it for an out argument, and leaving it alone keeps this edit small. I replace the topology comparison with ThreePhaseWYE and leave SINGLE_PHASE_AND_NEUTRAL_BASED as it is. I also drop the using for FENROBEX.Data.Events.EventTypes.Enums, which probably has no remaining references here. The compiler will tell me if that is wrong.

The one edge I have to watch is semantic, not syntactic. With out, whatever value limitType holds before a call can no longer reach the callee. So if GetMaxValForPresentation used to read the limit type left by the preceding GetLimitForPresentation call, that dependency is gone. Each call now works from its own inputs. I still need to look at the two method bodies to confirm they assign the value without reading it. The carry-over comment near the declaration describes the old ref behaviour. It still needs a look, because it no longer matches how the calls work.

Nothing else in the per-cell logic moves. A NaN limit still prints the translated "No Limit" text through TranslateOrSetDefault with the "_NoLimit" suffix. A NaN maximum still shows the duration note only when ProbLowHighStatus is OutOfPeriodFail, and otherwise leaves the cell blank so missing data does not read as zero. Both the three-channel and single-channel layouts keep the same channel indexing: index, index plus one and index plus two in one, and i in the other. The other report classes should get the same mechanical treatment, with nothing more than the out keyword and dead using directives going away.

A test should build a report with ThreePhaseWYE topology and check that it produces the eight-column grouped layout. A second case should check that a single-phase-and-neutral topology takes the same path, and a third that another topology falls through to the per-item table. For the cells, I want fixtures covering a NaN high limit ("No Limit"), a NaN maximum with OutOfPeriodFail status (the duration note), a NaN maximum with any other status (empty cell), and finite values formatted as before. Those cases confirm the output-parameter switch did not change what lands on the page.